Model objects whose network tag lists are equal in content can still come out unequal in practice. Two of them with separate but identical InfraNetworkTags or WorkloadDefaultNetworkTags lists usually hash differently, so dictionaries, sets and de-duplication miss them. Equals throws instead of returning false when only the other object's list is null. Validate also ignores the base model's rules. Equality, hashing and validation should behave consistently so that these models can be compared and stored in collections.

Equals compares the tag lists with SequenceEqual, so equality already depends on content and order. GetHashCode, however, folds in InfraNetworkTags.GetHashCode() and WorkloadDefaultNetworkTags.GetHashCode(). For a List that is the reference hash, which breaks the rule that equal objects must hash alike. I will hash item by item with the same hash * 59 pattern, in list order to match SequenceEqual, and use 0 for null items. A null list stays skipped. An empty list also contributes nothing, so null and empty lists collide, which is allowed. A sequence-equality comparer would also work, but the inline loop keeps this model in step with the sibling models that have the same generated shape. The same fix is needed there for the tag lists, SecurityGroupIds, InstanceIds, Nics and Values. In Equals, when this list is non-null and the other's is null, SequenceEqual throws ArgumentNullException, so I add an other-not-null check. Validate currently does yield break. Returning base.Validate(validationContext) lets any base-class rules apply. The base implementation probably needs a quick look to confirm it exists and is meant to be inherited.

Tests should cover these cases. Two instances with distinct lists holding the same tags are Equal, have the same hash, and are found in a HashSet. Swapping the order of the tags makes them unequal. A null list against a non-null one returns false without throwing. Validate returns whatever the base reports.